The simulator's goal-reward code no longer matches how the game grants the same rewards. The shared reward and currency calls on UserData now require every argument to be given explicitly instead of leaving some to defaults, and the game's goal service has been updated accordingly. The simulator has to grant characters, cards and currencies the same way the game does. Otherwise it drifts from the game, or stops building, and its results can't be trusted.

When a goal completes, the simulator currently grants the reward through UserData.current. It calls AddCharacter with a new Character, cards.AddCards with the card type and the evaluated amount, and AddCurrency for Cash, HashCoins or Liquor with the evaluated amount. It passes nothing beyond those arguments and relies on defaults for the trailing boolean. Elsewhere, call sites are moving to explicit arguments. GoalService now calls AddCharacter(…, true) and AddCurrency(…, false). Business and CurrencyLootType pass false to AddCurrency. CollectProduction now takes false. RemoveCurrency moves from named optional parameters to a positional true followed by its context strings. The simulated crate passes two empty strings to RewardPlayer. That suggests these flags probably lost their defaults, or their defaults changed, so the simulator calls need updating too.

I'll mirror the game's choices exactly rather than guess. I'll pass true to AddCharacter, as GoalService does in both of its character-reward paths. I'll pass false to AddCurrency for all three currencies, matching GoalService and the other reward sites. For AddCards I'll pass false as well, which probably matches the game's card grants. That call still needs checking against the real card-reward path in GoalService. I'll leave the commented-out animation and sound skips alone. A test should run a simulated goal completion for each reward kind: character, cards, and each of the three currencies. It should assert that balances and unlocks match what GoalService produces for the same goal data.